In the Debloat code that reads JSON printed by PowerShell, the local that holds the index of the first '[' is called `clean`, which reads like a cleaned string rather than a position. Rename it so the slicing logic is easy to follow, with no change in behaviour.

Today the method returns the empty list when the exit code is non-zero. It then finds the first '[' and the last ']' in the output and stores the first index in a variable named `clean`. It gives up unless that index is non-negative and `end` is strictly greater than it. Otherwise it parses `json[clean..(end + 1)]` with JsonDocument and enumerates the array. The name `clean` suggests sanitized text, yet it is paired with `end`, so `start` is the obvious counterpart. I'll rename it in the declaration, the guard and the range expression. That is all four uses within this block, and the variable is local, so nothing outside the method refers to it.

This is a pure rename. The bounds check, the inclusive slice and the swallowed parse errors all stay as they are. Existing tests still apply: output with no bracket pair gives an empty list, and text around the JSON is ignored.